The most-moved articles report returns its rows in article-code order rather than by how much each article moved. When a TOP limit is given, it can keep whichever transfer groups come first instead of the largest ones. The report should list articles from most to least moved, and a TOP limit should keep the biggest movers from both orders and transfers.

ObtenerDatosArticulosMasRotados takes a date range and a TOP clause as text. It gathers articles that moved more than 50 units in orders and transfers within that range. Today the March range comes back as P1:60 before P2:80, which looks like code order rather than quantity. The results probably come from separate grouped parts for orders and transfers. If the TOP text is placed in those parts without a descending sort on the summed quantity, the database can return any qualifying group. For transfers that is likely the first one it meets, not the largest. So I need each grouped part that receives the TOP to sort by the summed quantity, descending, before the limit applies. The combined result also needs the same descending sort, so callers see the biggest movers first.

For the test, I expect the unlimited March call to return P2:80, P1:60. To pin the TOP behaviour, I add a second transfer group for P1 in T1 with 55 units. That is above 50 but below P2's 80, so TOP 1 must still pick P2 on the transfer side and leave P1:60 from orders. The empty May case with TOP 5 should stay empty.